When an exception occurs during the chart viewer update in the trace analyzer, the viewer stays broken: viewport changes no longer respond and the layout stays suspended. Separately, the rendered chart image ends up on the main viewer instead of the target viewport. The view should recover from errors and show images in the right place.

The try block around line 941 probably detaches the mViewer.ViewPortChanged handler and suspends layout on mScrollBar, mViewer and the form itself, then reverses all of that at its end. The catch block is empty, so an exception midway leaves the handler detached and layout suspended, and the chart stops reacting to scrolling and zooming. I'll have the catch redo the cleanup: remove the handler first and then add it back, so it ends up attached exactly once whether or not the try had already detached it, and resume layout on the scroll bar, viewer and form. A finally block would be neater, but the normal path probably already does this cleanup, and moving it risks running it twice. Whether the normal path does so still needs a look.

In the updateUI lambda around line 2164, the freshly made image is assigned to mViewer.Image even though the chart and viewer are stored on viewPort. It should go to viewPort.Image so each viewport keeps its own image. A test should force an exception in the update path and then check that viewport events still fire and the layout resumes.